The practice and career menus now lead into game scenes that are actually registered. The tests should no longer accept a "scene is missing" message as success. Tapping a level, or finishing the practice setup, should open GameStaffComplete, GameHearing or GameStaff for real, and the tests should demand exactly that.

The menu code also has its own helper that turns a note into its art name (C, F#, Bb). Only one such note-naming helper should remain, so that key textures and game art never disagree.

In the Scenes partial class, PracticeSelectRoot and the scale-and-root selection GUI build the names of key and root textures with a private KeyName helper. It adds "#" for Accidents.Sharp and "b" for Accidents.Flat to the note letter, and the minor textures add "m" after that. The game scenes probably need the same note-to-name mapping. Keeping two copies invites drift: if one changes its spelling of flats, the matching textures stop being found. So I'll remove KeyName and call NoteName in all four places: the button labels, the minor textures, rootTex and rootMinorTex. I expect NoteName to be defined in another part of this partial class, but I still need to check that it gives exactly "C", "F#" and "Bb" with no octave or other suffix. Otherwise every Tex lookup here would miss.

The tests carry the other half of the work. CareerTests has an AssertOpens helper and PracticeTests has an AssertAsked helper, along with a redirected Player.Out and IDisposable. Both helpers pass when the scene loads or when the output says the scene is missing. That escape was only there while the game scenes were someone else's job. Now that the scenes are built, I'll replace each call with a direct equality check on Scene. I'll also drop the StringWriter plumbing and the System.IO and System imports it needed.

The stricter assertions then cover the whole flow. Each tap path must really reach GameStaffComplete, GameHearing or GameStaff. The Theory case must reach its own next scene. Any blank-art lookup that fails after the rename should also show up in the practice tests.